Across the enemy and skill scripts, local variables carry vague or misspelled names: result, random, randomDirection, array, points, cols2, Artilery, sqrAttakRadius. Rename them so each name says what the value holds. Readers should not have to work out that "result" is a squared distance. Behaviour must stay exactly the same.

In DamageDealerEnemyTank's distance check, the squared length of headingToPlayer is stored in a local called result. It is compared against sqrAttackRadius before the raycast toward the player runs. The name hides that the value is squared, and squaring is exactly why the comparison is against sqrAttackRadius and not attackRadius. Calling it sqrDistance makes that clear and matches the squared-radius convention.

I am doing this as pure renaming, not reworking the check. For example, I will not switch to magnitude, which would add a square root. The same block sits in ChargeBoss, and ArtemisTankEnemy has a similar distance check, so the rename should go through all of them together. The other vague names in the ChargeBoss, ArtemisTankEnemy, EMPSkill and MineSkill scripts get the same treatment. Renaming the private Artilery coroutine to Artillery means fixing every StartCoroutine call. Nothing about when visual contact is detected should change, and a quick play-through that checks enemies still spot and attack the player within range is enough.